The backorder form and its neighbouring screens have variable names that say the wrong thing, and that makes the code hard to maintain. A flag called IsClosingBO is really set only while a line is being added. AllOrdersNotPlace is true when some orders are not yet placed, not when none are. In the totals code, a variable named DiscountedTotal holds the amount before the discount. Other names are just noise, such as v, srFrom, rdr and ItmCod. I want every name to say what it holds. The form must behave exactly as it does today, and nothing outside the code may change.

This is a rename-only cleanup, so my first rule is that no value, condition or event flow may change. Today the boolean IsClosingBO is set to true at the start of the add-line routine and back to false just before the single CalcTotals call at its end. CurrencyManager_ItemChanged reads it to skip CalcTotals for each field set on a half-built line. Nothing to do with closing a backorder touches it, so I am renaming it IsAddingLine.

AllOrdersNotPlace and AllItemsNotOrdererd are filled from BOLines.Any(x => x.OrderPlaced == false) and Any(x => x.Ordered == false). Each is true when at least one line is still outstanding. The current names read as "none placed", which is the wrong meaning, and one is also misspelled. NotAllOrdersPlaced and NotAllItemsOrdered match what Any() computes. The checkbox and btnPlaceOrder expressions that use them keep their exact ternaries.

The largest readability problem is in CalcTotals and CalculateLineTotals. The local called UnitPrice is actually unit price times RequiredQty, so I am calling it LineTotal. The local called DiscountedTotal holds the VAT-exclusive, pre-discount amount, and Total or Tot holds the result after the discount. I am renaming them ExclusiveTotal and DiscountedTotal, which lines each variable up with the r.DiscountedTotal column it feeds. Because the name DiscountedTotal moves from one value to another, I have to make sure the value stored into r.DiscountedTotal and into the "DiscountedTotal" cell is still the post-discount figure, not the exclusive one. That is the one place where a slip would silently change the numbers. I also have to check that nothing further down CalcTotals reads the old DiscountedTotal or Total, because the method continues past what I am editing. lInvLines becomes lBOLines, and every use of it needs updating, including the DiscountAmountT / Count line.

The smaller renames follow the same idea. RecTotal sums InvoiceQty, so it becomes InvTotal. srFrom becomes fSuppSelect, and v (a binding-source index) becomes Position. ItmCod becomes ItemCode. UsrTaskReq and LoggUsr become OrderUser and LoggedUser. GRNumber becomes GRVNumber to match the column it reads. In the neighbouring forms, SuppCode holds a BONumber, and BoNumberObj holds a CustomerNumber. Lines, oRder and rdr become BOLine, POLines and POLine.

Renaming frmBackOrder_Load to frmBackorder_Load, to match the class and its FormClosing handler, is the one rename that crosses files. The designer file wires this.Load to the handler by name and must be updated at the same time. Otherwise the build fails, or worse, the form never runs its load logic. I should also search the project for any other reference to the old handler name. The other renames are local or private fields, so the compiler will flag any reference I miss.

For verification, the behaviour should match before and after. The comment's retail example should still work: unit 115, quantity 2, 15% tax and 10% discount still gives a DiscountedTotal of 207, and the wholesale path applies only the discount. Opening an existing backorder should still set chkOrdersPlaced, chkAllOrdered and btnPlaceOrder the same way. Adding a line should still recalculate totals once at the end of that line's add routine. The form's load logic must still run when the form opens.